The config-cache backup location pool repository can look pools up by ID but cannot resolve the primary or secondary pool assigned to a given host. Callers that only have a host ID need this from the cache, including the option to consider hosts marked removed.

The backup location pool repository in the config cache answers by pool ID. For example, it reports CdpEnabledInPast as false both for a missing pool and for one whose flag is unset. It has no way to go from a host to its pool. The cache already holds hosts with PrimaryBackupLocationPoolFk and SecondaryBackupLocationPoolFk, so I can find the host in configCacheDatabase.Host and pass the chosen foreign key to the existing Get. I prefer that to duplicating the pool lookup, because the pool mapping stays in one place.

There are edge cases. An unknown host, or a removed host when includeRemovedHosts is false, returns null. An empty or dangling foreign key probably also ends up null through Get, but I should check how Get handles a null ID. Sibling repositories, such as license-by-host, get the same kind of cache-backed methods. Tests should cover primary versus secondary selection, exclusion of removed hosts by default, and null for an unknown host.